Response dictionaries from the Parse layer are read with raw string keys typed out at each call site. A single typo fails silently at runtime. Every key the responses use should be defined once, in one shared place that callers reference.

ParseImplementation hands results back through ResponseDelegate as a Dictionary<string, object>. Callers probably look up keys such as "success", "results", "customerInfo" and "pullListItems" by literal string. A misspelling there gives a missing key rather than a compile error. I want each key declared once as a public const string on ParseImplementation, so the compiler catches mistakes and renames stay in one place. I prefer const over static readonly because the values are fixed literals, and const also lets them work as switch labels. An enum is not a fit here, since the dictionary is keyed by string.

Each constant's value must match exactly the string the server or the existing code already uses, including casing such as "customerId" and "millisToExpiration". Otherwise lookups break quietly. Every caller still needs checking, in this file and in others, so that literals are replaced consistently. A test should build a response for each key and confirm that lookups through the constants find the expected values.